The shared parameter service uses local variable names that say the opposite of what the variables hold. The category set passed into the Levels binding is called "typeExclusions", and the one used for Rooms is called "instanceExclusions". Both are actually the categories the instance bindings apply to. The definition group is also named "topoGroup", which is unclear. Anyone reading the binding logic is likely to think those categories are being excluded. The names should describe the contents, with no change at all to how parameters are created or bound.

The file-creation loop makes one definition group per parameter group, ordered by ID, then creates each definition inside it. The local holding that group is called topoGroup. I can't see what "topo" is meant to mean here, and nothing about the group is topographic. In the binding section the code builds two CategorySets. One holds only OST_ProjectInformation. The other holds OST_Rooms, OST_MEPSpaces, OST_HVAC_Zones and OST_Areas. These sets are handed straight to NewInstanceBinding for SystemFunctions.Levels and SystemFunctions.Rooms. They are the categories the parameters get attached to, and the comment above them says exactly that. Their names, typeExclusions and instanceExclusions, suggest the reverse on two counts. They imply exclusion, and they imply a type/instance split, but both bindings are instance bindings.

The fix is to rename. I'll use definitionGroup for the group, projectInfoCategories for the single-category set and spatialCategories for the rooms/spaces/zones/areas set. I'm deliberately not restructuring anything. I could pull the sets into a helper or build them inside the switch cases. That would change when the sets are created relative to the loop, which is worth avoiding in a cleanup like this. All three are method locals, so each rename only has to be applied everywhere in its own scope. For the category sets that means the declaration, the Insert calls and the two NewInstanceBinding calls. For the group it means the Create call and the Definitions.Create call. The nearby comment already describes Levels and Rooms correctly and can stay as it is. The same kind of tidy-up is going on elsewhere, for example the comma index in the assembly resolver. Other parts of this service may still have misleading names and need a look, but I'll keep this edit limited to these three.

No edge cases change. Category lookups, insertion order, which binding each function gets, and the default path for nonModelCatParams should all stay untouched. The one risk is a stale reference to an old name, and the compiler will catch that.

A test should confirm behaviour is identical. Levels parameters should end up as instance bindings on Project Information only. Rooms parameters should be bound to exactly the four spatial categories. A generated shared parameter file should still have one group per parameter group, holding the same definitions and descriptions as before.